The shared test server setup needs to support the new security, bank and setting tests. Today it has three problems. On exit it deletes the whole WelleVel registry key, even when that key was already on the machine before the tests ran. Looking up the Admin id leaves nobody logged in. And there is no way to give Admin write permission on an extra entity such as "Test_Type". Tests should be able to run on a developer's machine without removing that key, and should stay logged in as Admin.

Right now `Ensure` builds the server folder and creates or opens `SOFTWARE\x-PLAN\WelleVel` under LocalMachine. It writes `ServerPath` there and registers a ProcessExit handler that calls `DeleteSubKeyTree` on that key in every case. If someone already has the program's key there, a test run removes it. I'll check with `OpenSubKey` whether the key exists before `CreateSubKey` runs. On exit, if it existed, I'll delete only the `ServerPath` value through the key I opened. Otherwise I'll keep deleting the tree as before. The folder cleanup stays the same.

`AdminId` currently calls `Security_User.GetListUsername()` on every call. That call leaves no user logged in. So any test that asks for the Admin id mid-test, like the delete-Admin refusal check in the security tests, silently loses its login, and the exception it expects could come from the wrong cause. Re-logging in after each lookup is clumsy. Since the id doesn't change during a run, I'll cache it in a module field. The first lookup happens inside `LogInAdmin` during `Ensure`, before anyone is logged in, and every later call just returns the stored value.

The setting tests store feature defaults against a made-up entity, "Test_Type". Admin probably has no permission on that entity yet. I'll add a small helper that builds a `Security_UserPermitionDataTable` row granting `PermitionType.Write` to the cached Admin id and saves it through `Security_UserPermition.AddNew`, the same way user administration does. The new tests also probably need `Rules.Setup.Common.Library` to point at the server's `Modules` folder with "ILibrary", so I'll set it at the end of `Ensure`. The tests should show that calling `AdminId` while logged in keeps the login, and that the default-reset path works once the grant is in place.